The static UserProperties and MemberProperties collections are built lazily on first access without any coordination between threads. Two threads arriving together may each build a list, or one may see a list that is only partly filled. First access should be safe under concurrency, so every caller gets one complete, shared collection.

Today the UserProperties getter checks whether _userProperties is null and, if so, creates a BPM.Resources.UIStrings and fills the collection. MemberProperties does the same with _memberProperties. Nothing stops two threads from passing the null check at the same moment. The existing comment even admits that each may build its own list. Worse, the static field may be assigned before it is populated, so a second thread can see a list that is not yet full. That probably depends on the part of the getter that stores into the field, and I still need to check that.

The simplest fix that keeps the lazy build is to mark both getters MethodImplOptions.Synchronized. A synchronized static method locks on the type, so the check and the fill run as one unit. A static initializer or Lazy<T> would also work, but each means restructuring both getters. The lock costs a little on every read, which is acceptable for these accessors. Both getters take the same type lock, so they serialize against each other too. That is harmless even if one calls the other, because the type lock is reentrant on the same thread. I will also update the comment. A test should call both properties from many threads at once and check that every caller gets the same instance, fully filled.